String fields in the data exchange classes get only a light cleanup when a file is imported. Codes, account numbers, names and comments that come from outside sources often carry whitespace beyond the ends of the value. That stray whitespace survives import, so a code that looks the same as an existing one can fail to match, or can count against the length limit. Every string field in these exchange contracts should get the fullest whitespace cleanup the validator offers, and all the contracts should behave the same way.

Every string property in these exchange classes is decorated with StringValidator, which takes a maximum length, a required flag and a TrimMode. Today they all use TrimMode.Both. This covers the asset header fields (InvNumCode and the three synthetic accounts) and the document fields (DocumentNumber, the in and out departments and responsible persons, the two analytic groups, and Comment). Both presumably strips leading and trailing whitespace only. The validator also offers TrimMode.All, which I take to be the most thorough setting. Its exact rules, and how it treats whitespace inside a value, still need a look in the validator before I rely on them.

The problem is one of consistency and thoroughness, not one bad field. Imported codes feed lookups and length checks. Any whitespace that Both leaves behind either breaks a match or uses up part of a tight limit such as the 3-character department codes or the 12-character account codes. A per-field change would leave the other contracts behaving differently. I am switching every StringValidator in the exchange namespace to TrimMode.All. That includes the material return specification rows, the analytic group classes, the account and currency rows, the settlement account class and the transfer document header, so every file in this area cleans strings the same way. I am changing the mode, not loosening lengths or required flags. Lengths, required flags, DataMember Order and IsRequired all stay as they are.

Free-text fields need a careful decision. Comment (255), Name (50, 200 or 255) and Description (4000) may legitimately contain internal spaces or line breaks. If All collapses or removes inner whitespace, that changes user-visible text, not just codes. I still want a uniform rule, but I have to confirm what All does to inner whitespace before I apply it to the prose fields. I also need to check that trimming runs before the length and required checks. A value made only of whitespace should then count as empty, and a required field should then fail.

Tests should cover a code with padding and embedded whitespace-like characters, and check that it ends up matching the clean code. They should also cover a value that is over the limit only because of whitespace and now passes. A required field holding only whitespace should be rejected. A Comment or Description with normal internal spaces should keep the content the chosen trimming rules are meant to preserve.